There is no way today for a host window to be told when FTDI devices arrive or leave. A caller needs to register a window handle for device-change notifications, get back something it can later unregister with exactly once, and have a zero window handle refused.

FT_Wrapper already covers opening devices, reading serial numbers such as the "SCAN0002" returned by GetDeviceSerialNumber, and closing handles. Nothing lets a window subscribe to device arrival or removal. The wrapper needs RegisterFTDIEvent, which takes a window handle and returns a notification handle, and UnregisterFTDIEvent, which takes that notification handle and reports through a bool whether it released anything. The int return type matches how the test compares the results against 0. It is probably backed by the platform's device-notification registration, though I still need to look at how the wrapper's other calls reach native code and whether a test double sits underneath.

The edge cases belong in the contract. A window handle of 0 must produce 0, not a bogus registration. Unregistering succeeds once. A second call with the same handle returns false, which means the wrapper has to track the handles it has issued rather than just pass them through. The test should check all of these: a nonzero handle for a real window, true on the first unregister, false on the repeat, and 0 for window 0.